The helper that builds default file names for saves and exports is reached through several names: an unclear `krg`, `BuildFileName`, and an unqualified `GetDefaultFileName`. Callers should all use one descriptive name so readers can tell what each save path is doing.

In this file, the auto-save path calls `DialogHelper.krg` with `FileNameKind.CsvData` when `isAutoSave` is set, and with `FileNameKind.SweepData` when `isReadOnly` is set. The fallback that fills an empty `currentFileName` when `analyzer.IsNotRfGenerator(false)` holds also calls `DialogHelper.krg`. The name says nothing about its job. Elsewhere the same idea appears as `BuildFileName` and as an unqualified `GetDefaultFileName`, and sibling helpers such as `ktk` and `ktn` are becoming `OpenWebsite` and `ShowMessage`.

I am settling on `DialogHelper.GetDefaultFileName`, because some call sites already use the name `GetDefaultFileName` unqualified. I still need to confirm that `krg`, `BuildFileName` and the unqualified form really resolve to the same builder, since folding them together must not change which file name each kind produces. Only the called name changes; the `FileNameKind` values and the surrounding `ism`/`ist` calls stay as they are. Every remaining caller in the other partial files has to be updated too. The build is the main check, plus one test that each `FileNameKind` still yields the same name as before.